The clone review view model no longer builds against the current presenter and comparison service APIs. The outcome enum value and the parameter names it uses have been renamed. It needs updating so that the finalized outcome of a non-validate commit and the source-versus-clone file comparison work again.

In the commit-outcome path, the code picks Validated when the mode is CommitMode.Validate and ComponentDeployStatus.Deployed otherwise. It then calls presenter.FinalizeOutcome with a named argument, message: null. The comparison path calls _comparisonService.CompareFilesAsync with the named arguments title1 and title2. Related code is being renamed the same way, for example CachedContentHash to ExistingContentHash and FilePath/Action to LocalPath/Operation in PendChangeRequest. So these names probably no longer match their signatures. The status for a finished real commit is now probably Committed rather than Deployed.

I am keeping the Validate-to-Validated mapping and its comment about rollback. Only the non-validate branch moves to Committed. I also pass detail: null and the labelA/labelB names. I pass CancellationToken.None explicitly, because the comparison runs from a UI action with no token at hand. That probably matches the new signature, but I still need to check it. A test should check that Validate produces Validated and every other mode produces Committed. It should also check that the labels passed to the comparison carry the "source:" and "clone:" category/name text.